When a page is printed or rendered to an image, any background image set on the page is missing. Only the background colour appears, under the drawn content. Printed and exported pages should show the background image in the same place it has on screen, above the colour and beneath the strokes and controls.

GetPrintImage can fill the page with the background colour, or with white in one branch, and lay it over a capture. It then draws each control's bitmap by GetOrder. The other render path fills with GetBackGround().GetColor() when withBackground is true and the page has a background colour, and then draws the listed controls. Neither path uses the background image. That image lives only in the on-screen canvas's background layer, as an ImageBrush or as child Image elements placed by SetBackground, so these bitmap renderings lose it. I don't want to copy that placement logic here. Instead I'll give the canvas type a DrawBackgroundImage(DrawingContext) method that replays the layer into a DrawingContext. The colour stays with the callers, which already handle it differently.

In both paths I build a throwaway PageCanvas from the page size and GetBackGround() and call it right after the colour fill, before the controls. In the second path the call goes under withBackground, so renders without a background stay as they are. It still needs a look whether PageCanvas copes with a null GetBackGround(). A test should render a page with a background image and check that the image appears between the colour and the strokes. It should also check that withBackground set to false leaves it out.